Hulls placed away from the world origin do not get the same mass shape they would get at the origin, and a "zero inertia" warning is logged for them. Their rotation and joint loading are wrong as a result. Mass properties should not depend on where a hull is spawned.

The orbit-keeper test spawns two keepers three hundred units out, at (300, 40) and (300, -40). The loose one has an engine joint with a break threshold of 1. Today the test expects that joint to fail only under the first burn, so `loose.nozzle.HasEverThrusted` is true. I suspect the hulls' inertia is being worked out from world positions rather than the body's own frame. Far from the origin that probably collapses to zero and triggers the "zero inertia" warning. With no inertia, the keeper's attitude correction puts no real load on the joint, and that is why the loose one survives long enough to fire.

Once the mass shape is the same as at the origin, the keeper's first correction should load the joint enough to break it before any burn. The test should then expect `HasEverThrusted` to be false. It should also check that no "zero inertia" warning is logged. The start time, burn amount and gap between starts for the sturdy keeper should stay within the same ranges.